The CDSL demat transfer page's test stops once all entered requests are cancelled. Two paths have no coverage. One is pressing Save on the empty details grid. The other is opening the page after the session has ended. Both should be pinned so that any later change to them is caught.

The test for the demat transfer page already cancels the grid through the "CB|Cancel" callback. It then confirms zero rows, and that Show lists no remaining requests. The natural next step is a "CB|Save" callback on the now-empty DetailsGrid. I expect the page to put "No data exists" into the cpsavemsg client property, and I'll assert on that exact serialized fragment in site.Html. The check belongs between the cancel and the Show post, so the grid really is empty and Show still confirms nothing was stored.

For the expired session, the sibling tests use site.EndSession() and expect a redirect to /Login.aspx. This page probably behaves differently. A plain GET of management/Cdsl_Demat_Transfer.aspx looks like it comes back with a success status and emits a SignOff() script instead of redirecting. I'll assert both things, and I'll check the page code to confirm that is the intended sign-out path.